In the player carousel tooltip code, the local holding the formatted "quests completed" line is called `doneQuestsomeStr`. That is a garbled name that makes the code harder to read. Give it a clear name that matches its siblings. The tooltip text and behaviour must stay the same.

In PlayerCaruselElement, the tooltip branch builds three formatted strings from localized labels. These are victoryPointStr, supportQuestLineStr, and one for completed quests named doneQuestsomeStr. It then joins them with newlines into content and passes that, with the title, to UIFixedTooltip.Show. The completed-quests name looks like a typo and breaks the pattern of the other two. I want to rename it to doneQuestsStr, both at its declaration and where it is used in the string.Format call for content.

This is a purely local rename. The variable lives inside this method only, so nothing outside it refers to it, and the compiler will catch any use I miss. The order in the format string stays victory points, then done quests, then support quest. The localization keys do not change, and neither do the title logic or the Show call, so the output is unchanged. I'm leaving other odd spellings alone, such as "Carusel" in the class name and "postion". They are outside this narrow fix, and renaming the class would affect other files. No new test is really needed. At most, an existing check would confirm that the tooltip content keeps its three lines in the same order.